The global attribute dialog has a bug with the emergency evacuation lighting backup-power duration (应急疏散照明备用电源持续供电时间). The user types the value in hours, and it is saved in seconds. When the dialog is opened again, the box does not show the saved value in hours. Pressing 确定 a second time can then save a wrong value, such as a multiplied one. Reopening the dialog should show the entered hours, and confirming again should leave the stored seconds the same.

Saving already converts the duration. powerTimeData.Val is set to the text box value times 3600, so an input of 1.5 becomes 5400 seconds. The comment there says the reverse division happens in getGlobalParamtersFromDocument. The dialog constructor fills the other boxes from document parameters, such as comboBoxPowerVoltage, but it does not fill textBoxSelfPowerDuration. So a reopened dialog shows no value in hours. If seconds were ever placed in the box, every 确定 would multiply by 3600 again.

My fix is in the constructor. I read the parameter with Utils.getGlobalParameterValueByName and, only when the returned string is not empty, divide by 3600 before showing it. I'd rather convert at this boundary than store hours, because the parameter type is TYPE_TIME and the rest of the code expects seconds. I also update the save-side comment so it says the division happens in the constructor as well. An empty value leaves the box as it is, which keeps documents where the parameter has never been set working.

The existing round-trip test needs three additions. It sets the box to 1.5 on the first 确定. After reopening, it asserts the box reads "1.5". Then it runs a second 确定 pass. After that it checks that the raw DoubleParameterValue is still 5400. It also checks that ElectricDialog.getGlobalParamtersFromDocument reports 1.5. Both checks use a tolerance, because the values are doubles.